The process table's mapping is out of step with the reworked data-type enumeration. The Bits column uses a type name the enumeration no longer offers. Several persisted properties, including IdIcon, IdProcessAlias, Blocked and BlockTime, carry no explicit column type at all, so their mapping relies on inference. Every stored property should declare its column name and database type explicitly, using the current type names, as the other table classes now do.

Right now Bits is mapped with DbDataType.SmallInteger. That spelling belongs to the older set of names, and across the table classes they are being replaced by SmallInt, Int, Boolean and DateTime. IdIcon, IdProcessAlias, Blocked and BlockTime have DataMember and Description but no Column attribute. Their database type is probably inferred from the CLR type, or they are handled differently from the columns that do have one. Other tables are getting the same treatment, for example Milliseconds, Drive and TotalTime, so this class should follow. It keeps the schema declaration explicit and consistent and makes the file build against the renamed enum.

I'll add a separate Column line under each property instead of folding it into the existing attribute line. That keeps the edits small and matches how the neighbouring classes are being changed. The mappings follow the CLR types: int? to Int, bool? to Boolean, DateTime? to DateTime, and short? for Bits to SmallInt. Column names stay identical to the property names. I'm leaving nullability as it is, since none of these properties are marked NotNull. Other properties in this class that the hunks don't touch still need a look, to make sure none of them use old enum names or lack a Column. A test should check that the generated schema gives these columns the expected names and types and that the migration produces no unintended column changes.